In the LevelSystem routine that detaches a piece from its square, the local that holds the piece's previous square is called `tempSqu`. The name says nothing about what it holds. It should say that this is the square the piece came from, so the later replacement-spawn check is easy to read.

The method saves `item.Square` into `tempSqu` and then sets `item.Square` to null. If the saved square is not null, it clears that square's `ItemsDic` slot for the item's layer. Much later, the method compares `tempSqu` with `newItemGenInfo.square` to decide whether to set `GameState` to `Tweening` and call `GenNewItemAtTargetSquare`. The comment on that later check already talks about "the square this piece came from". The variable name doesn't match that wording, so a reader has to scroll back to learn what `tempSqu` is. I'm renaming it to `fromSquare`, which echoes the comment. A wider rework is possible, for example splitting the detach step out, but that isn't needed for clarity here.

This is a pure rename inside the method. The null check, the layer-slot clearing, the equality test and the spawn path all keep their current behaviour. I still need to confirm there are no other uses of `tempSqu` in this method besides the three I know of. No test change is needed, because behaviour is identical. Existing tests of piece removal and replacement spawning should pass unchanged.